Invoice payment state (EstatFactura) is set and compared as bare integers (0, 1, 2) in several places: the sales-invoice manager, the invoice editors, the client editor and the project editor. The magic numbers hide their meaning and invite mismatches. Every place should use one named definition of the states.

When the sales-invoice manager creates a new invoice row, it sets EstatFactura to a literal 0. Elsewhere, 2 means paid and 1 means partially paid. The invoice editor's combo handler branches on 0 and 2. The client and project editors filter paid and pending lists with `== 2` and `!= 2`. None of this says what the numbers mean, and a typo in one spot would quietly put invoices in the wrong list. I'm going to use the existing Constant.EnumAccions.EstatFactura enum from Sys.CoreGestor.Common.Utility, with Cap, ParcialmentPagada and Pagada. I'll cast it to int, because the typed dataset columns stay int. Changing the column type would mean touching the schema and the stored data, and that is out of scope.

In this file that means adding the using and setting the default state to Cap. The editor files need the same substitution and using. I still need to confirm that the enum's underlying values are 0, 1 and 2, so stored rows keep their meaning. A test should pin that a freshly created FacturesVenda row has EstatFactura equal to Cap, and that the values still map to 0, 1 and 2.